The test game's clock is frozen from launch, so the game's waits never pass on their own. Tests therefore zero config waits or wire up a held clock by hand. The device clock should advance with frames by default, and a test should be able to hold it when it wants to.

Today TestGame.Clock is a class with a settable DateTime Now, fixed at UtcNow. Boot does not bind it at all. RelaunchWithHeldClock rebinds one after GameHost.Boot. The pause-timer test hooks ProjectContext.PostInstall itself to rebind ITimeProvider before the project's timers are built. Because nothing advances time, other tests call NoWaits or zero DurationBetweenGuestsSeconds. I would rather every launch bind a clock in PostInstall, before anything resolves it, and expose it as Device. Its Now would advance by the frames since Now was set times EngineLoop.FrameDeltaTime unless Held is set. Setting Now re-anchors the frame count.

Given that, this test just boots, takes Device and sets Held. Relaunches carry Device.Now forward so the saved time stays consistent. NoWaits goes away, and waits run on the frame-driven device clock, so RunUntil limits grow (for the character spawn, 600). The test should still pin down that a paused interval is left out of the timer. It depends on the clock being held from before the first Now read.